Creating a new project from a template that the program itself has saved is not verified anywhere. The new project should carry over the template's project data, for example its project name, while still counting as a new, unnamed file opened from a template, so that saving it does not overwrite the template. This needs a regression test that pins that behaviour down.

The test file covers action factories and checking, but nothing checks the template path that creator_ZybgGcmb takes. A template on disk is simply a document written by DataProvider.CheckAndSaveDocument, so the most realistic fixture is one the program writes itself, not a hand-built file. I start the app with AppStart.Init(null), cast Global.AppWorkspace.DataProvider to DataProvider, and save a Document holding a GcInfo with a known PrName to a unique temp path that uses FileExtension.Document_Ex. A unique name keeps parallel or repeated runs from colliding. A finally block deletes the file even when an assertion fails.

The assertions need to cover each part of the wanted outcome. The project content comes from the template, so PrName equals the saved value. The document is new, so IsNewFile is true. It remembers its origin, so IsOpenFromMb() returns true. It has no FullPath, so a later save asks for a location and does not overwrite the template. This needs the Model and DataProcess namespaces in the test's usings. Production code probably needs no change, but if any of these assertions fail, the creator's handling needs a look.